The PlayerContext network handlers for delegate missions, cracking, quests, ranking lists, NPC shop and guild lost reports all raise their events through a verbose null-check-then-call block. The pattern repeats dozens of times. It adds noise, and it reads the event field twice, so a subscriber removed between the check and the call could in principle cause a null reference. I'd like these raises made concise and consistent, with the same arguments passed in the same order.

In the delegate mission handlers, each ack or ntf first updates m_lbDelegateMission where relevant. Then it checks whether an event such as EventOnDelegateMissionStart, EventOnDelegateMissionCancelByPlayer, EventOnDelegateMissionStateUpdate or EventOnDelegateMissionBalance is non-null, and if so invokes it. The check and the call read the field separately. Swapping each block for a null-conditional Invoke reads the delegate once, and each raise becomes one line. The arguments do not change. For example, the balance event still gets result and rewardList, with an empty List<ItemInfo> as the fallback. I considered copying the delegate into a local first, but across this many call sites ?.Invoke says the same thing more plainly.

I'm leaving the ordering alone. The logic-layer update still runs before the event fires, and the OnDelegateMissionCancel calls, conversions and switch over the notify state stay exactly as they are. Only the raise line is touched. The crack, quest, ranking list, NPC shop and guild lost-report handlers use the identical pattern, so I'm converting them the same way. Other PlayerContext partials probably need a look for the same idiom. The ?. operator needs C# 6 or later, which I should confirm the project's compiler settings allow.

There is no behaviour to change, so a test only needs to confirm two things. Each handler still invokes a subscribed delegate once with the same argument values. It also has to run without throwing when there are no subscribers. The balance handler deserves one case where rewardList is null, to check that subscribers still receive an empty list.